Several multiplayer paths have no test coverage, and one of them is broken. When a player chooses Rescue on an injured player, the injured player becomes a patient, but the action menu is probably left behind instead of closing. The test scene's player action menu also has no Rescue entry, so the path cannot be reached in tests at all. I want tests for four things: rescuing an injured player, being shot down and converted until the end screen appears, the paint gun colour cycling in the paint room and reaching other players, and the admin menu toggles including recovering a lost patient.

In Core, the PLAYER_RESCUE action calls MyPlayer.main.ActionRescuePlayer() and then Object.Destroy(actionMenuActive). actionMenuActive is a component and not the menu's GameObject, so that call probably destroys only the script and leaves the menu in the scene. Other paths close the menu through its Close() method. Calling actionMenuActive.Close() here as well should remove the whole menu the same way everywhere. The rescue test can then check that the menu GameObject it captured now compares equal to null.

The test scene cannot reach this path yet. The scene setup in Scenes builds the player action menu prefab without a Rescue button. I will add a "Rescue" child below Join at y -1.5. It gets the Clickable tag, the UI layer, a box collider, a UIActionButtonNew bound to Core.Action.PLAYER_RESCUE, and a Glow node for highlighting. With that in place, the test can move the mouse down until Core.clickableHighlighted is that button and then click. I also need to check how the admin "recover patients" path moves a patient. That move probably switches on a NavMeshObstacle. The scene's patients do not have one, so the setup should add a NavMeshObstacle to every PatientBase on the simulation that lacks it, next to the existing anchor fix. Once the Events import is no longer needed, it can be replaced with UnityEngine.AI.

The Send helper in PropsTests packs key/value pairs. It handles bool, int and string, and it casts everything else to ISFSObject. The convert_player command needs position and rotation as arrays, and the paint colour is an array of arrays, so an SFSArray would currently fail that cast. I will add an ISFSArray branch, placed before the fallback so that objects still go to PutSFSObject.

J35 puts the peer in the sim as "Rescue 2" with health 3 and waits until this player's sights select them. It opens the menu, highlights Rescue and clicks. It then checks that a patient named "Rescue 2" exists, that the player object is inactive, and that the menu is gone. In the second half, the peer sends two successful ShotFired messages at this player. The test waits for CurHealth to reach 2 and for the injured display to show. It then sends convert_player with zeroed position and rotation arrays and expects the text "Your wounds have become too severe". The two shots are what bring health down to 2. The test checks the resulting state and does not assume how much damage each shot does.

J36 enters level 3 and waits for the PaintSelector to become enabled, because the paint room turns it on. It presses RightControl and polls the peer's events until this user's "gclr" variable carries 0 as the second component of its first colour, which the test labels as red. For the other direction, the peer joins the sim and sets gclr to a single blue entry. The test then expects the shown player's P3D_Painter brush colour to equal Color.blue. This proves that a remote colour is applied to the remote avatar and not only sent out.

J37 enters as admin and opens the admin menu with its toggle button. It presses the firearms, speed, invulnerability and god-view buttons. It then waits until firearmshot and invulnerability are both 1, and checks that the admin room variable has firearms set. It checks that GodMode is 1 and that the "FirearmsOff" marker is gone. Speed starts on, so one press switches it off: AdminSpeed becomes 0 and "SpeedOff" appears. For recovery, the test drops John Walker to y -150, presses recover, and asserts that the patient is now exactly at the PatientStartPoint. Finally, pressing close must hide the menu.